Returning or comparing quest-menu end codes means writing an explicit int cast at every call site, for example when a scene exits with "Next" or checks for "Cancel". These casts clutter scene code and are easy to get wrong. The quest-menu end codes should work directly as ints, with the exit behaviour unchanged.

Scene results carry an int end code. Today `GetInitMonsterList.Result` passes `(int)ModeQuestMenu.EndResult.Next` to its base constructor. The network-error callback compares `result.EndCode` against `(int)ModeQuestMenu.EndResult.Cancel` before sending the player back to "Boot". `Prologue` and `GameFirstSummonTop` cast the same way. That strongly suggests `ModeQuestMenu.EndResult` is an enum. I plan to redefine its members as int constants with the same numeric values. Then both the `SceneBase.EndResult` construction and the `==` against an int compile without casts. An extra constructor overload taking the enum would fix construction but not the comparison, so I prefer changing the declaration.

Anything that uses `ModeQuestMenu.EndResult` as a type, such as parameters, switches or fields, still needs a look. The values must stay identical, or Next and Cancel handling will change. Casts that are already redundant, like `(int)0` and `(int)END_CODE_NORMAL`, can go too. The `NetworkErrorHandler.EndCode` casts are a separate enum and stay. A test should check that a cancelled network error still goes back to "Boot", and that the Next exits still leave their scenes.